The in-process web API tests host the site inside the test runner's process, and that process never reads the site's Web.config. Any code that reads appSettings through ConfigurationManager therefore sees the runner's settings instead of the site's. Lookups fail or come back empty, so paths that depend on those settings cannot be exercised. This matters now because tests of the single-tenant lists, templates and trailer areas need them. The tests should see the same appSettings the deployed site reads from its Web.config, and every other configuration section should behave as it does today.

Today the client factory copies the App_Data files next to the test binaries. It builds an HttpConfiguration, registers WebApiConfig, wires Autofac through WebApiApplication.BuildContainer and returns an HttpClient over an in-memory HttpServer. Nothing here points ConfigurationManager at the site's Web.config. The runner's process has no app domain of its own, so AppSettings lookups go to the runner's config. The new single-tenant tests likely depend on settings from the site, since they keep their config data in the web client database.

I don't want to copy settings into the test project's app.config, because those copies drift. Setting individual keys by hand would also miss some of them. Instead I will open the site's Web.config, which sits one directory above the App_Data source folder, with OpenMappedExeConfiguration. Then I wrap the current configuration system in a small IInternalConfigSystem. It answers "appSettings" from the site file and hands every other section, RefreshConfig and SupportsUserConfig to the previous system. The only way in is ConfigurationManager's non-public static ChangeConfigurationSystem, called by reflection, which returns the previous system for delegation.

Order matters. System.Web installs its own configuration system when it first initializes, and that could replace mine. So I touch HostingEnvironment.ApplicationPhysicalPath first and install my wrapper after it. The wrapper also has to be in place before WebApiConfig.Register and the container build, in case they read settings while starting up. A test should show that a value that exists only in the site's Web.config is visible through ConfigurationManager.AppSettings. It should also show that create-then-read-back requests in the single-tenant areas succeed.